The code that reads the "detail" from a service's error answer such as {"detail":"Invalid API key"} exists twice, once in the chatbot token check and once in the KIAssistent request code. Keep one shared version so both places report service errors the same way and stay in step.

Right now `TokenValidator.Detail` in Miveno.Chatbots is private. It parses the response body for a "detail" field and falls back to `request.error`. KIAssistent has its own copy with its own `ErrorAnswer` class. That copy appends " (HTTP " plus the response code plus ")" when a detail is found, so the two helpers are not interchangeable. If I made the shared helper return the fallback itself, KIAssistent could not tell a real detail apart from `request.error`, and it would either tag the plain error with a status or lose its suffix. So I'm having `Detail` return null when there is no usable detail, and making it internal. Each caller then picks its own fallback. `TokenValidator` uses `?? request.error`, and KIAssistent adds the status only when a detail comes back.

The KIAssistent helper then drops its `answer` parameter and its private `ErrorAnswer` class and calls `Miveno.Chatbots.TokenValidator.Detail`. The internal access only works if both sit in the same assembly, or if InternalsVisibleTo is set, and that still needs a look. A test should check three cases: a JSON detail is returned as-is, a non-JSON or empty body gives null, and `onRejected` still gets `request.error` in that case.